Logging calls across the client, including the asset bundle manager, still use the old level names TRACE and WARNING. The logging library is now meant to be used with VERBOSE and WARN, so these calls no longer match the library's vocabulary. They may not build against it, and they keep two names alive for the same severity. Every affected call should use the new names. Each message should keep its text and its relative severity: what was diagnostic chatter stays diagnostic, and what was a warning stays a warning. Error-level calls do not change.

The asset bundle manager logs through Logger.LogUi with a LogLevel and a message. The chatty progress messages use LogLevel.TRACE. These include starting a download in StartDownload, finding a local manifest, and loading a bundle locally in DynamicLoadCoroutine. Problem conditions use LogLevel.WARNING: a null or empty path, an identifier that isn't in FOLDER/ASSETNAME form in LoadAsset and LoadAssetAsync, an asset that comes back null, and a failed download in DefaultOnError. The same two names are spread across services, mediators and MonoBehaviours elsewhere in the client: music startup, endpoint loading, maintenance polling, push notification subscription, context initialisation, OrcVizConfig and others.

The logging library's level names are moving to VERBOSE and WARN, and every caller has to follow. This is a rename, not a change in behaviour. Each TRACE becomes VERBOSE and each WARNING becomes WARN, and the message strings stay exactly as they are, including the existing typos and the odd interpolation of string literals like {"AssetBundleManager::LoadAsset"}. Fixing those would mix a cosmetic cleanup into a mechanical rename and make the change harder to review.

One alternative is to keep the old names as aliases on the enum so callers can migrate gradually. I'd rather not. Aliases leave two spellings for one severity, and people will keep reaching for the old ones. It is cleaner to update every call site in one pass and let the compiler confirm nothing was missed. Another option is a wrapper or extension that translates the old names. That adds indirection for no lasting benefit.

The thing I need to check is whether the mapping really preserves meaning. VERBOSE should sit at the same position in the severity order that TRACE did, and WARN where WARNING did. Otherwise messages that were filtered out in release builds could start appearing, or warnings could be filtered out. I'll confirm this against the LogLevel definition rather than assume it. ERROR calls, such as the push notification failure callbacks, stay as they are. Some call sites fully qualify the logger as Belvevik.Lumberjack.Logger, some sit inside lambdas, and spacing after the comma varies. A plain text search for LogLevel.TRACE and LogLevel.WARNING covers all of these forms. I'll also search for unqualified uses, such as a using static or a local variable holding a level, and for any place that serialises or parses level names from config. A renamed member would break those silently, without a compile error.

Beyond this file, every other file that logs at these levels needs the same treatment: the services, the mediators, MarketTradeScreen, StartupMusicManagement, the behaviour tree node, OrcVizConfig, and anything else the search turns up. Editor scripts and test code should be included too, because they can reference the enum as well.

For verification, the main check is that the whole project compiles with no remaining references to the old names. A focused test should pin down the observable behaviour. With the log threshold set just above verbose, calling LoadAsset with an empty path or with a single-segment identifier still produces a warning and still returns null. A download that fails through DefaultOnError still logs a warning and adds the bundle to FailedBundles. The verbose messages from StartDownload and DynamicLoadCoroutine should appear only when the threshold allows verbose output.